Dragging a middle group onto another main group in the KNX tree does nothing: it is not checked, not moved, and there is no message. Moving a sub group has its own bug. Objects bound to the moved address are re-pointed at the source entry, which is removed straight afterwards, so they lose their address. Deleting an address should also clear it from every DMX channel, master and limit object and redraw the KNX tree. A middle group should keep its number under the new main group, and the user should be told when that number is already taken there.

Today `CheckMidGroupMove` and `MoveMidGroup` have empty bodies, so a middle-group drop is silently ignored. In the sub-group move, the destination takes the source's data type only when it has none. After that, `ChangeBoundedObjects` is called with `source`, and then `RemoveAdressData(sAddr)` drops the source entry. The bound objects should follow the address to its new place, so that call has to get `destinationKnxAdress` instead. The assignment from `SourceNodeProperty.Dpt` needs an explicit cast to `Dpt`, probably because the property's type no longer matches. The catch block logs at `ETTLogLevel.E_FATAL`. Other presenters now log failures at `ETTLogLevel.Error`, so this one should follow, assuming the enum now names its levels that way.

For the check, I look up the source as a middle range with `GetRangeDataMid3LayerByAdress`. I look up the destination as a main range with `GetRangeDataMain3LayerByAdress`. The new `KnxValidator.MoveValidate` answers the real question: does the destination main group already hold a middle group with the source's number? It compares `ClearFromMain(StartAddress) / midSize` over the destination's `Childelements`, and I pass 256 as the middle-group size. If it fails, the user sees "Gruppe bereits vorhanden!". Dropping a group on its own main group fails the same way, since the source is one of the children, and that is a harmless outcome. Checking through a separate validator keeps the rule testable without a view.

For the move, the middle group keeps its number and takes the new main part. The new address is `dest.StartAddress` ORed with `ClearFromMain(source.StartAddress)`. That relies on a main group's start address having no mid or sub bits set, which is worth confirming. The data connector's `MoveMidGroup(source, newAddr, false)` does the work. I still need to look at what the `false` flag controls. A null result shows "Not valid!". On success I redraw the KNX tree through `RefreshDataInvoke` and also call `RefreshDmxTree` on `MainLogic`, because DMX objects may show the moved addresses.

Deleting an address gets a `DeleteAllSubGrRefs` method here, matching the one added to the DMX presenter. Both call `RemoveAllAssociatedAddresses`, and this one then redraws with `RefreshTree(m_Gam)`. Tests can build a small project through the `DataConnector` singletons and use recording view proxies. They should pin down four things. Moving mid 1/2 with its sub groups onto main 2 yields 2/2 with the same children. A clashing move leaves the tree unchanged and shows the dialog. After a sub-group move, a bound RGB channel object points to the destination address. After a delete, no channel still references the address.